Several save routines close the table adapter's shared connection while their transaction scope is still open, before the commit. The transaction should be committed (or rolled back) first and the connection closed only afterwards, so saved rows are reliably persisted and no connection is left tied to a pending transaction.

In this file, both save paths call Connection.Close on m科目TableAdapter and then tScope.Complete. The commit does not happen at Complete. It happens when the scope is disposed, which here is when the using block is left, including through the return. So the connection is closed while its transaction is still pending, and the commit then runs on a connection the code has already given up. In most other files the fix is simply to move Close to just after the using block. Here both paths return from inside the block, and the first one also shows the cash-flow message before returning. So I call tScope.Dispose explicitly right after Complete and only then close the connection. The using block's own later Dispose should do nothing on an already-disposed scope, but I want to confirm that.

The exception paths skip Complete, so rollback-on-dispose behaves as before. The other save routines that close before Complete need the same reordering, and the one in the Dayly save with its inner return needs the same explicit Dispose. A test should check that rows written by both paths are committed and visible afterwards. It should also check that the connection ends up closed, and that an exception thrown before Complete still leaves nothing written.